The mark commands name arrow directions (Up, Down, Undecided, DEPARFLOW, ARRIVALFLOW) and arrow shapes (Open, Close, DecrementSolid and the like) differently from this facility entity, so code written against those names does not line up with it. There is also no way to keep a flow direction while asking for no arrowhead. Both naming schemes should work, and a "no arrow" shape should suppress the arrow.

Today StreamType has only UpperStream, LowerStream and None, and ArrowType has only Normal, Triangle and TriangleLean. In the draw routine the arrowhead is built whenever ArrowDirection is UpperStream or LowerStream. The only way to get no arrow is to set the direction to None, which loses the flow direction. I will add the mark-command spellings as enum aliases on the existing values instead of renaming anything. That keeps existing callers working, and any stored integer values keep their meaning. Open and DecrementSolid map to Normal, Close and DecrementFill map to Triangle, and DecrementHollow maps to TriangleLean.

"No arrow" has no existing equivalent, so ArrowType gets a real new value, None = 3. The draw condition must also check that ArrowShape is not None. The arrow-size calculation before it can stay as it is. Because the aliases share values, any switch over these enums must not list an alias as its own case, and ToString on an aliased value may give either name. Code that persists or reads arrowShape probably needs a look so that value 3 survives a round trip. A test should check three things: each alias has the intended underlying value, a None shape with an UpperStream or LowerStream direction produces no arrow points, and the existing shapes still draw as before.